When a preview animal is created with its creation sound enabled, the voice plays before the animal model exists. It should play only after the animal has been built and started its animation, so the sound lines up with what appears on screen.

Right now the create routine sets the parent's rotation and calls RemoveAll. Then, if OnCreateAudio is set, it calls PlayAudioVoice, and only after that asks ObjectBuilder.instance.CreateAnimal for the model. So the voice fires while the preview is empty. If PlayAudioVoice depends on the current animal, for example to pick its clip or position, it probably still sees the old or null reference. I'd still need to check that.

The fix is to move the OnCreateAudio check to the end of the method, after the animal block has parented the model and called PlayRandomAnimPet. I'm keeping it outside the null check, so the sound still plays even if CreateAnimal returns null, same as today. Nothing else in the routine changes. A test should confirm that at the moment PlayAudioVoice runs, the animal field already refers to the new model and its animation has started.